When the update check finds no version to download, the app says "You have the latest version", which can be untrue. A newer paid version may exist that this copy isn't entitled to. The message should say honestly that no free update is available for this version.

Right now checkUpdate asks objAutoUpdate for a version string. "NoNetConnection" gives the connection warning. Any other non-empty string opens frmDownload. An empty string shows "You have the latest version of " & g_AppTitle. An empty answer probably means only that the server offers nothing this copy can download for free. It does not prove nothing newer exists, so the current wording overclaims. I only need to reword the message. The branch logic and the other two outcomes stay as they are. The summary comment currently says "up to date", so I'll update it to say "has no free update".

The UpdateTests case that starts the server with StartServer(0, 0) checks Ui.Said for the exact old sentence. It has to expect "There is no free update for this version of EmailTags." instead. That test pins the new wording for the empty-string path. I should also search for other places that quote the old sentence, such as docs or other tests.